When an order line is saved, the product levies (IEC, IS, EC and others) are not always applied correctly. A levy whose code sits at the very start of the customer's Impostos list, for example 'IEC;IS;EC;', is silently dropped. The levy recalculation after the insert also loses the document number, and the system timestamp is stored without normalisation. Lines should carry every levy the customer is configured for and be tied to the right document.

After storing a new MovProduto row, this code fills in MovProdutoOutrosDados and then calls CalculaImpostosMovProduto to rebuild the levies. That call passes an empty string where the document Numero belongs. Tipo, Ano and the new NumReg are all passed correctly, so the document number is the odd one out. Probably any per-document lookup or write inside the recalculation then misses. I will pass Numero. The @DataSys parameter currently receives DataSys raw, while the later CalculaImpostosMovProduto call already wraps it in MainMod.drDateTime. I will wrap the parameter too, so the insert and the levy rows store the same normalised value.

The real loss is in the filter that keeps a product levy only when impostos.IndexOf(code) > 0. A code at position 0 fails that test. It only worked when the list began with ';'. I will change it to >= 0 here, and in the matching CodImpostos filter in the other service. The tests that seeded ';IEC;IS;EC;' should move to 'IEC;IS;EC;' so a leading code is actually exercised. I am keeping IndexOf rather than splitting on ';'. That is the smallest fix, but it still matches substrings, so 'EC' is found inside 'IEC'. A split-based match would be stricter, and I should check whether that overlap matters for the real codes. A test should show that a customer whose list starts with a code gets that levy on a saved line, and that the stored levy rows carry the document Numero.